History collections keyed by StampVersion have a Contains(long key) method that returns false for versions that are present. The stored keys are int stamp versions, and a long key never equals them. Contains should report true whenever a history with that version exists, so callers can rely on it.

Contains(long key) hands the long straight to m_diction.Contains. The history entries are stored under their StampVersion, which is an int. The underlying Hashtable compares boxed keys by type, so a boxed long never equals a boxed int of the same value. The lookup therefore always misses. The old doc comments even describe this, as if it were intended. I would rather not change the public signature to take an int, because callers pass long. Storing the keys as long is another option, but that touches every add path and the indexers. So I convert the key to int inside Contains. A long outside the int range cannot be any stored version, so I check the int.MinValue..int.MaxValue bounds first and return false. This also keeps the cast from wrapping a large value onto some unrelated version.

The same pattern appears in many history collection classes, including the reporting variable one, so each gets the same fix and an updated comment. Other members such as indexers or Remove that take a long probably have the same mismatch and still need a look. A test should add a history with a known version and assert that Contains returns true for that value passed as a long. It should also assert false for an absent version and for values just beyond int.MaxValue and int.MinValue.